The channel-update code is hard to read and carries dead weight. It has empty console writes, XPath selections whose results are thrown away, a `.ToString()` on values that are already strings, and a local variable that is never read. Several variable names are misleading, such as `skipstring_ind_title`, `sds`, `gsemi` and `gstemp`, and the per-channel counter for filled gaps is misspelled `Gabs`. I want these cleaned up so the code says what it means. Output, log text and update decisions must stay exactly as they are, because users rely on the current logs and results.

The update routine works, but parts of it do nothing or mislead the reader. In the index-page assembly, `Console.Write("")` sits in front of the real statement on two lines and writes nothing. When the channel document is refreshed, `xc.SelectNodes("/channel/programme")` runs twice and its result is discarded. Neither the XPath call nor the empty write has any side effect, so they can go. `args[0]` is already a string, so the `.ToString()` calls on it change nothing. The `PostProcess` instance is assigned to `myPostprocess`, which is never read. There I will keep the constructor call and drop the variable, because the constructor is probably where the post-processing actually runs.

The names cause more confusion than the dead code. `skipstring_ind_title` holds the index title, and it is used for much more than skip messages. It drives exclude and include matching, the DST log lines, the title comparison against cached shows, and the "(?)"/"(!)" forced-rebuild check. Calling it `indextitle` matches `scrubber.IndexTitle`. `sds` is the sub-detail URL, so it becomes `subdetailurl`. The loop variables `gsemi` and `gstemp` in the category, director, actor, presenter, producer, writer, composer, commentator and rating loops are only the pieces of a '|' split, so `part` fits all of them. These are local renames inside their own scopes. I need to make sure no new name collides with another local in the same method, especially `indextitle` and `part`.

`Gabs` is a public field on the channel summary class. Renaming it to `Gaps` reaches beyond this file. The summary log writer reads it in its "no changes" check, in the "missing shows added" line and in the time-per-update condition. Here, the gap-insertion branch increments it, and both the console time-per-update check and the method's return value read it. I will rename the field and every use together, and then search the rest of the project for any remaining `Gabs`. The other small tidy-ups that go with this change, such as dropping the `credentials2`, `retry2` and `timeout2` temporaries and aligning the scrub-string property names with their `temp_N` fields and element names, follow the same rule. Callers that use the old names, for example the `subdetail_temp_N` lookups, must be updated in the same step.

I am deliberately not restructuring anything. The repeated split-and-collect loops could share a helper, but that would change code paths, and this pass is meant to be behavior-neutral. The same applies to the truncation of `secondsperupdate` and the title-matching thresholds, which stay as they are.

Some edge cases need care. The rename of `indextitle` includes the line that reassigns it to the part before the first colon. That mutation must stay in place after the rename, because the later `TitleMatch` depends on it. The `PostProcess` call must still happen only when `config.PostProcess[0]` is not null, and `runninggrab` must still be set to false after it.

For tests, the channel-update method should return the same true/false as before for runs that fill gaps, change shows, or add shows at the start or end. The summary log should still print "missing shows added" with the same count. Exclude and include filtering should still behave the same, since matching ignores case. A title containing "(?)" should still force a rebuild. Compiling the whole solution is the first check, because it will catch any missed `Gabs` or `Scratch` reference.